The configuration client still passes the storage scope to the configuration storage as an enum cast to an integer. It also calls the service manager's feature lookup with named arguments that no longer match the framework's current conventions. The rest of the framework is moving to shared constants namespaces for values such as health states and account reference types, and this client should do the same. Remote value, list and child-name lookups must keep reaching the same global storage scope. A missing configuration store or notification feature must still be tolerated quietly and never raise an error.

Right now every remote call this client makes to IConfigurationStorage passes `(int)ConfigurationSourceTypes.Storages` as the first argument, followed by `1, 0` and the value path. That covers GetValuePathChildrenNames, GetValue and GetValues, and the two LogError messages interpolate the same cast. The scope is therefore expressed through an enum whose only role here is to be turned into a number. The surrounding code in other services is switching to plain constants classes such as `HealthStates` and `AccountReferenceTypes` under `welvanix.core.framework.constants.*`. I want configuration to follow that pattern, so I'll import `welvanix.core.framework.constants.configuration` and pass `ConfigurationScopes.Global` directly.

The cast existed only because the storage API takes an int. A constant that already has the storage's int type removes the cast everywhere and keeps the meaning at the call site. I could keep the enum and merely alias it, but that would leave this file out of step with the other services making the same move. The thing I must confirm is that `ConfigurationScopes.Global` has the same numeric value that `ConfigurationSourceTypes.Storages` produced. Otherwise every lookup silently goes to a different scope, and nothing fails loudly because the storage simply returns defaults.

The log text needs a look too. If `ConfigurationScopes.Global` is an int constant, the message still prints a number as before. If it turns out to be something else, the message prints whatever its string form is. That only affects diagnostics, but I'd rather know.

The two GetFeature calls currently pass `throwExceptionIfFeatureNotAvailable: false, resolveWaitingDependencies: false` by name. They become `GetFeature<IConfigurationStorage>(false)` and `GetFeature<INotification>(false)`, which probably follows a change to that method's parameter list elsewhere. I need to check which parameter the single positional `false` now binds to. The behaviour I depend on is that a missing feature returns null instead of throwing, because the code treats null as "not available yet". It retries on the next pass and clears `configurationCache` when the store first appears. If the remaining parameter were the wait-resolution flag, or if resolving waiting dependencies now defaulted to true, this method could block or throw during startup. The file-system change elsewhere that drops `createParentsIfNotExist: true` suggests that named-flag overloads are being simplified across the board, so I'll verify the defaults rather than assume them.

Nothing about the control flow changes. The `callCount == 1` guard still means a nested call during a remote request gets only local names. `RpcFailedException` is still caught separately from other exceptions, and a general exception still nulls out `configurationStorage` so that the next call re-resolves it. A test should use a fake IConfigurationStorage that records the first argument of GetValue, GetValues and GetValuePathChildrenNames and assert that it equals the value the old enum cast produced. A second test should run the resolution path with no storage or notification feature registered and assert that it neither throws nor clears the cache. It should then register a storage and confirm that the cache is cleared once.